Checking whether a phone verification code is valid crashes with a null reference error when the login client is unavailable or the service returns no usable result. The check should quietly report the code as invalid in those cases and not throw, so the login flow keeps working.

The method builds a dictionary with the mobile number, the code and terminalType 1. It calls QueryStrGetWebService<JsonPhoneCodeInfo> on this.LoginClient against "third/loginRule/judgeDynamicCodeUseable.htm", then returns codeInfo.Status >= 0. Two places can dereference null here. LoginClient itself may be null, probably when the client was never set up. The call may also hand back a null result, for example when the response can't be parsed. Either way the caller gets an exception where it expects a plain true or false.

I'll use a null-conditional call on LoginClient, so codeInfo becomes null when there is no client. The return then checks codeInfo != null before comparing Status. That turns both failure paths into "invalid code", which matches what the bool already means to callers. I could throw a clearer exception or log the missing client, but that would force every caller to add handling, and the other methods on this service still need a look for the same pattern. A test should cover three cases: with a null LoginClient the method returns false; with a null response it returns false; with Status of 0 or higher it returns true.